In `addCombobox`, the value returned by `view.AddCombobox()` is stored in a local called `name`. That name reads like a string label, not a combobox control, which makes the binding code harder to follow. The local should be renamed to describe what it holds, with no change in behaviour.

Right now `addCombobox` calls `view.AddCombobox()` and keeps the result in a local named `name`. A few lines later it calls `name.Bind(out var serverData, ...)` with the enum item names, where the items are `enumVal.SelectNames()` plus an empty entry when `CheckboxAddNullField` is set. Since the surrounding code deals with names and strings, a reader can easily take `name` for one of those strings instead of the control. I'm renaming it to `combobox`, which matches the method that creates it.

This is a purely local rename. Only the declaration and the single `Bind` call use the variable in this method, so those are the only places that change. The identifier `items` stays as it is, and it doesn't collide with anything else here. Behaviour stays the same, so no new test is needed. Building the project and running the existing tests should be enough to confirm it.